The payments form does not line up with the current OfficeKit and Wo5 API. Its purpose grid DGVVZweck is set up with a grid appearance value that should be replaced by Dots. Each payment type (BC_Type) also needs a business class inside the form so the framework can resolve it: SEPA transfer, own SEPA transfer, transfer, own transfer, crossed cheque, cheque depositor and cash on delivery. Without these, the module cannot be built or used.

Right now the form calls SetGridLayout on DGVVZweck with GridAppearance.ForEinzelAufnahme. I am switching it to GridAppearance.Dots. I am leaving the rest of that grid setup unchanged: AllowUserToAddRows stays false, so rows still come only from code, and RowLeave and RowEnter still share one handler. The other payment forms are being moved to the current enum members in the same sweep, for example MasterEditable, only_Information and Print_Main_Distinct. This file only needs the one grid appearance value. I should still look through the rest of the file for other members that were renamed.

The form also has to provide one business class per payment type. I am adding them as public nested classes in an "Inner Classes" region. Each class derives from OfficeKit.Business.BusinessObjects.BusinessClassBase and stays empty, because the base class already supplies the logic. I could have put them in separate files, but nesting keeps them next to the form that uses them. Whatever looks these classes up probably expects these exact names, so a test should check that each BC_Type resolves to its class. It should also check that the purpose grid still shows no user-addable row.